In the HPGL plotter, a PW (pen width) or PC (pen colour) command issued mid-line changes the look of the segment that was already drawn before it. Drawn segments should keep the width and colour that were in effect when they were drawn. Separately, EP and FP polygons are drawn even when pen 0 is selected, which should draw nothing.

Today the PW case updates `_widths` first and calls `EndLine()` only afterwards. So the pending polyline is flushed with the new width rather than the one it was drawn with. PC never calls `EndLine()` at all, so a colour change probably restyles the whole open line. The fix is to flush with `EndLine()` before either command touches `_colors` or `_widths`, which matches what the other style-changing cases already do. I don't want to record a style per vertex, because `EndLine` is the natural point where a stroke takes its style.

For polygons, EP and FP add a `Stroke` for every loop with more than one point, whatever the pen. Pen 0 means no pen, so I'll also require `_pen != 0` there. The test should plot PD400,0 followed by PW1. It should check that the first polyline keeps the default stroke-width of 14 and ends at 480,480. It should also check that a polygon filled under SP0 produces no `<polygon>`.